The margin shorthand resolver strips CSS comments from the whole HTML before parsing. Any page text, script or attribute containing comment-like sequences gets mangled. Comments should be removed only from CSS (inline style attributes and style element contents), leaving everything else intact.

Right now `ResolveShorthandColorMarareCss` runs `RemoveCssBlockComments` and `RemoveAllCssComments` over the raw markup, before HtmlAgilityPack ever parses it. Those routines know nothing about HTML structure. Paragraph text, script bodies or attribute values that happen to contain comment-shaped sequences are cut out, so the PDF loses content that was never CSS. The fix is to stop pre-processing the whole string. Instead I'll strip comments inside the per-CSS routine that already handles both inline styles and style blocks, just after its whitespace early return and before the inline-versus-block branch. That keeps one place for both kinds of CSS.

The other two handlers, `HtmlCssNormalizationHandler` and `RewriteFixedPositions`, make the same shift, and I'll update the summary comment to match. One edge case: a style that is only a comment passes the whitespace check and then becomes empty, so the rewrite step needs to tolerate empty input. Tests should check that comment-like text in the body survives, and that comments in inline styles and style blocks are still removed.